The start screen code uses vague or misleading local names. A lambda parameter is called `_` even though its value is used. The unwrapped logo prefab is called `logoUiPrefab0`, which differs from the outer `logoUiPrefab` only by a trailing digit. The leaderboards binding inside `foreach` loops is called `self`, which reads as if it meant the enclosing object. This makes the logo and back-button logic hard to follow. I want descriptive names in these spots, with behavior left exactly as it is. This is part of a naming cleanup across the screens code.

In the start screen, the logo setup maps `ggPromotion` with `_ => _.logo` and falls back to `logoUiPrefab`. It then iterates the result, which runs at most once, under the name `logoUiPrefab0`. That name sits right next to `logoUiPrefab` and makes a reader wonder whether the fallback or the promotion logo is being instantiated and whose `playButtonOffset` drives the start button. The GPGS handler's `showLeaderboards` action and `IScreen.handleBack` both loop over `leaderboardsAchievementsBindingOpt` with a variable named `self`. In a C# class body that suggests the screen instance, not the optional binding.

I'll rename these to `promotion`, `logoPrefab` and `leaderboardsBinding`. I considered restructuring the option handling, for example replacing the single-iteration `foreach` with an explicit match. I'm not doing that, because the existing comments already explain the at-most-once loop and this is meant to be a pure rename. For each new name I need to confirm it doesn't shadow or collide with an existing member or local in the enclosing scope. `leaderboardsBinding` is used in one lambda and one separate method, so reusing it is fine. `logoPrefab` must not clash with anything near `logoUIOpt` or `logoGo`.

Nothing observable changes. `handleBack` still closes an active leaderboard and returns true first, and the logo choice and play-button offset are the same. The same cleanup is happening in the neighbouring screen files: `ba` becomes `action`, `_` becomes `iab`, and the `_log` constructor parameter becomes `log`. A caller that passes `_log` by name would break, so that probably needs a quick search. Existing tests should pass unchanged; a back-press test with leaderboards open versus closed would pin the behavior down.